Each start test copies the same long preamble and cleanup. That covers saving the streaming and persistent asset paths and the beginners-guide data, starting a GameServer on a free port, pointing the game at the shipped assets, loading the first scene, and then closing the game, stopping the server and restoring everything. Three tests repeat it, with small differences. Any new start test has to copy it again, and one missed restore leaks state into later tests. I want one shared way to play the game from the first scene against a server, so each test states only what is particular to it.

Today each test in StartTests does the whole lifecycle inline. ALoginOpensTheAnnouncementWithTheOperatorsNotices, ASettingWithoutARegionStillStartsToTheLogin and APhoneNumberAsksForACodeAndRegisters follow the same order. Each captures Application.streamingAssetsPath, Application.persistentDataPath and BeginnersGuideLogic.guideData. Each takes a FreePort, starts the server, calls UseShippedAssets(port) and loads "start/FirstScene.json" through Host.LoadFirstScene. A finally block then calls CloseGame(main, oldGuide), stops the server and puts the two paths back. Only a few things really differ between the tests: how the server is configured, anything that has to happen between switching to the shipped assets and loading the scene, and the steps and assertions afterwards.

The need is duplication, and with it a fragile cleanup. The restore order matters: close the game, then stop the server, then restore the paths. Every copy has to get that right. I'll lift the lifecycle into one static helper that takes the server, an optional set-up action and the test's steps. The helper owns the saving and restoring, the port, the server start and stop, and the scene load.

The set-up hook exists because two tests need to act at a precise moment. The region test edits the setting file under streamingAssetsPath, which only points at the shipped copy after UseShippedAssets has run. The edit also has to land before the first scene reads it. The phone test clears UINormalLoginpanel.UiPhone so that a panel left by an earlier start isn't mistaken for this one. That also has to happen before the scene loads, or the wait on UiPhone could pass at once. So set-up runs after UseShippedAssets and before LoadFirstScene, and it is allowed to be null. I could have used a single callback with the scene load left to each test. That would put the scene path and the `main` handle back into every test, and CloseGame needs `main`, so the helper should keep it.

The server stays a parameter rather than being created inside the helper. The announcement test sets NoticeFile before start, and the phone test subscribes to Log before start. Both must be done before Start runs. The region test can simply pass a fresh GameServer.

Some cleanup is test-specific and stays in the test. The announcement test closes the Announcement panel, clears GameSettingData.AnnouncementSave and deletes the temporary notice file. I'll keep that in a try/finally inside its steps, so it runs before the helper closes the game, as the panel and save clean-up did before. One difference is that the notice file is now deleted before the server stops rather than after. The test has finished asserting by then, so I don't expect that to matter.

No behaviour under test changes, so the three existing tests themselves are the check. They must still pass, and running them in any order must still leave the asset paths and guide data as they were, so that later tests are unaffected. The same kind of extraction is happening in FeatureRecruitTests for opening the treasure hall, and that helper should follow the same pattern.